When a player's turn timer runs out, the automatic move for that game type sometimes never happens. A remote copy of the avatar can finish its countdown first and cancel the owner's timer. Only the owning client's timeout should end the timer on every client.

Today onProgressComplete and the second completion handler both end in StopTimer(false). The doc comment says completion fires on every client, so each client stops its own timer and also sends StopTimerRPC to the others. If a non-owner's copy reaches zero slightly early, its RPC reaches the owner and stops the owner's timer before the owner's handler runs the automatic action. The turn then stalls. I think the parameter means "local only", though I still need to confirm that in StopTimer. If it does, passing !photonView.isMine lets a remote copy stop only itself, while the owner broadcasts.

Another option is to skip completion entirely on non-owners. I prefer passing !photonView.isMine instead, because the non-owner copies still need their local timers cleared. The doc comment needs rewording to match. A test should show that a remote copy finishing first leaves the owner's timer running until the owner's automatic move fires, and that the owner's stop still reaches the other clients.